The museum map dialog no longer fits the rest of the code. The display lookups it uses (the museum's display and the current museum data's display) now need a numeric display id, so passing the DisplayId enum straight in breaks the build. Opening the map is also awkward. Every caller must spell out whether the map is controllable, shows the update banner and shows the tabs, even though the usual answer is yes to all three. Re-centring the map likewise always needs an explicit animation flag. The dialog should compile again and be simple to open and update from new screens.

Today GameMapDialog passes DisplayId values directly to GetDisplay in two places. One is GameReference.Instance.Museum, which fetches the MUSEUM_UPDATE animation. The other is DataManager.Instance.Museum.Current, where the tab logic checks whether FOSSIL_1 and MUSEUM_UPDATE are released. The lookups probably take a plain int now. I still need to confirm the exact signatures in those classes.

I could add DisplayId overloads to both lookup classes. That would duplicate the lookups, so I'd rather cast with (int) at these few call sites and keep a single int-keyed lookup. The cast doesn't change which entries are read. isFrame still follows FOSSIL_1, isSilhouette still follows MUSEUM_UPDATE, and the banner is still reset to -170 before each showing.

For Show, I'm giving isControlable, isShowUpdate and isTab a default of true. That matches the full interactive map most callers want. Callers that need a read-only or tab-less view still pass the flags explicitly. StandType, mapId and isAnim stay required. Default parameters have to be trailing, which is why only those last three get them.

UpdateMapById gets isAnim=false, so a plain call jumps straight to the map through UpdateMap(GetMapIdx(mapId), isAnim). Existing callers that pass every argument keep their behaviour. I should grep the other callers to make sure no overload becomes ambiguous.

A test should check three things. First, Show(type, id, anim) behaves exactly like passing true for all three flags: the map is controllable, the update part runs, and the tabs appear. Second, the second and third tabs still follow the release state of FOSSIL_1 and MUSEUM_UPDATE. Third, UpdateMapById with only an id moves to that map without animating.